The variable that holds the generated output file is named `knitTemplate`, but it is the text file being written, not a template. That misleads anyone reading the output-writing code. It should carry a name that says what it is, with no change in behavior.

When `m_outputPath` is set, this block opens `outputFileName` through `knittingMachine.OpenFile` as a "General\\Text File" with `FileMode.Truncate`. It appends the writer's text and records the path in the skein through `AddOutputToSkein`. The local for that file is called `knitTemplate`. Right below, the pane message speaks of the generated file and of a separate template at `uri`, so the current name mixes up two different things. This is the same kind of cleanup as the misnamed identifiers and comments being fixed elsewhere in the project, such as the `lastComma` that is really the first comma.

I'll rename the local to `outputFile` and update its three uses inside the `using` block: the declaration, `Append`, and `.Path`. Nothing else depends on the name, since it is scoped to the block. The arguments, file mode and disposal stay exactly as they are. No new test is needed. The existing generation tests should still pass, and the skein's "file-name" entry should still point to the written file.